After a wrong answer, the "watch a video and continue?" popup opens, but its "Video İzle" and "İzleme" choices do nothing. Watching the video to the end should continue the run at the same prize step with the next question and a fresh 30-second timer. Declining, or not finishing the video, should end the run with the safe amount. A second wrong answer should then end the game without offering the video again.

Right now, a wrong answer opens videoİzleDevamEt and nothing handles its two buttons. I'm adding a handler that asks AdManager.showAdd to play the ad and passes it a callback taking a bool. When the video was watched, the callback closes the popup, resets timeControl_Reference.secondInt to 30 and sets the timer's fillAmount to 0. It then calls refresh_Question through congratsPopUp_Reference.questionUI_Reference. It does not advance the question id, since that probably already moved on when the wrong answer was handled. When the video was not watched, it takes the same path as declining, which closes the popup and calls forWrongAnswer_IFVIDEOUSED. The buttons themselves are wired up in the scene setup.

Serving the next question goes through the reset routine, and that exposes a bug. It clears otherAnswers with RemoveRange, but that list belongs to the question object, so clearing it in place wipes the wrong answers of a question that may be served again. I'll assign a new list instead. Tests should pin down several cases. Continuing keeps the prize step and timer at 30. A later wrong answer ends the run without the popup. Declining at various steps gives the right safe prize. An unwatched video acts like declining.